CustomInsertImport currently passes rows whose key matches no stored object on to SaveObject with a null object. That likely means failures or junk writes during import. Rows with unknown keys should simply be skipped, and only matched objects should be updated and saved.

In CustomInsertImport, the per-row handler looks up the object for the row's key. When the object is found (bo != null), it calls UpdateObject(row, bo). It then calls SaveObject(bo) unconditionally, after the null check. So a row with an unknown key reaches SaveObject with null. The summary comment even documents this. That seems unintended for an update-only import. SaveObject probably dereferences the object or persists something meaningless.

The simplest fix is to move the SaveObject call inside the existing null check, so that update and save happen together. I could instead make SaveObject tolerate null, but that spreads the null handling into the shared path and hides the skip. Keeping it local makes it explicit. The summary comment needs to change to say unknown keys are skipped. Callers that might have relied on SaveObject seeing null still need a check. A test should import a mix of known and unknown keys. It should assert that SaveObject runs only for the matched objects and that unknown rows neither fail nor save.